The photo documentation code no longer builds. Several places check the photo size option against mode names that do not exist (Reduziert, Manuell, IntelligentesSkalierung and others), and some files still import a namespace that is gone. The option has only two modes, keep original size or shrink when needed, and every check should use those.

AppendInfoReduziertesBild appends the reduced-size note only when the local mode is T_FotoDokuOption_Mode.Reduziert. It opens the image file through MFFSFileSystem only in that case, so the image is not loaded a second time. The T_FotoDokuOption_Mode enum now has just Originalgroesse and BeiBedarfVerkleinern. Reduziert is not one of them, so this check cannot compile. The "shrink when needed" mode is the one where an image can come out reduced, so I map the check to BeiBedarfVerkleinern and leave the rest of the method as it is. The using for ObbeNex.Android22 goes as well, probably because that namespace no longer exists.

Other places need the same treatment. The marking path, the mail download task and the server rights mapping each use their own stale name, and each must map to BeiBedarfVerkleinern or Originalgroesse. The saved setting is stored as an integer, so the order of the two members must not change. A test should check both sides. With BeiBedarfVerkleinern, the size info is appended. With Originalgroesse, nothing is appended and the file is not opened.